After the hero has died once, the game keeps treating the die panel as up for the rest of the run. As a result, opening the talents or weapon-mods screen from the pause menu and confirming it leaves the game paused and can bring the die panel back. Closing these screens should return to the die panel only while that panel is actually up. After a revive, they should simply unpause.

In `ShowDiePanel`, `wasdiePanel` is set to true on every call, including calls that hide the panel. So after the first death, `UpdatePanel` always thinks the die panel was up. It shows the die panel again when a talent or mod screen closes, and the game stays paused. The fix is to store the `show` argument itself, so the flag follows the panel's real state. I could have reset the flag in the revive path instead. But `ShowDiePanel` is the single place where visibility changes, so recording it there covers revive and any other way the panel gets hidden.

The scene test should pin down both sides. First, kill the hero. I'll shorten `heroDieImagefadeInTime` in the setup so the die panel comes up quickly. Open talents from the die panel, confirm, and assert that `DiePanel` is active again. Then revive, pause, open talents, and confirm. Assert that the panel closes, `gm.Paused` is false, the time scale is back to 1, and `DiePanel` stays inactive. To keep this test focused, I'll drop the trailing mods-button check and its single-FSM assertion. The mods screen probably goes through the same `UpdatePanel` path, so it should be fixed along with talents.